The sketch tool picker crashes in two situations. The first is when the user taps a grid item while the previously selected cell is scrolled out of view. The second is when Android recreates the fragment through its empty constructor and the sketch helper is missing. In both cases a null reference is dereferenced and the app goes down. Tapping a mode, colour or size should never crash. If the old cell is off screen, only the visible cell should change highlight. If there is no helper, the tap should still move the highlight and simply not apply the setting.

Today SelectedGridViewItemChanged finds the previous and current cells with gridView.GetChildAt, offsetting by FirstVisiblePosition. When SelectedPositionIndex points to a cell that has scrolled off screen, GetChildAt returns null. That null goes straight into SketchAdapter.SetSelected, which calls SetBackgroundResource on previousView without a check. Separately, the three click handlers (mode, colour, size) call methods on the sketchHelper field. The summary comment already notes that this helper only lives in a field and is not written to the bundle. A fragment rebuilt by the framework through the empty constructor therefore has a null sketchHelper, and every tap throws.

The narrowest fix is to make both call sites tolerate null. In SetSelected I'll use null-conditional calls on both views. A cell that isn't on screen doesn't need its background reset now, because the adapter should draw it correctly from SelectedPositionIndex once it is rebound. That is probably already happening in GetView, but I should confirm it. I am also guarding currentView. It was just clicked, so it should always be visible, but the guard costs nothing. I considered rebuilding the fragment state from the bundle so the helper survives recreation. The helper, though, is a live object passed in from the host, not serialisable data, so reconnecting it is a larger job and a separate one. For now the handlers use sketchHelper?. so the highlight still moves and the setting is silently skipped. I'll update the two comments so they describe the new behaviour rather than the crash.

Tests should cover three things. First, a tap with the previous selection scrolled out of view changes only the visible highlight and does not throw. Second, a fragment made through the empty constructor survives taps on all three grids. Third, with a helper present, SetCurrentMode, SetStrokeColor and SetObjectScale still receive the item at the clicked position.